When a car collides with several contact points at once, the damage code applies the first contact's point and normal over and over. This throws away the other impact locations. Each contact should deform the mesh at its own position, with strength based on its own normal, so that damage appears where the car was really hit.

In carDamage's collision handler, a while loop runs from num up to coll.contacts.Length. Inside the loop, though, it always reads coll.contacts[0] for both the point and the normal. A collision with three contacts therefore calls OnMeshForce three times at the same spot with the same force. Damage piles up at one place, and the other contacts do nothing. The loop counter is already there and already goes up each pass, so indexing with num is the obvious fix. I don't see a reason to rewrite it as a foreach or to change how the force is worked out.

The force formula stays as it is: relative velocity magnitude times the dot of the contact normal with the direction from the contact to the car's position, divided by maxCollPower and clamped to 0..1. Now the normal comes from the current contact. relativeVelocity belongs to the whole collision, so it rightly stays shared. With a single contact nothing changes. A test should send several contacts at different points and check that each point is hit with its own normal.